The card selection code has confusing names. The method that raises the card-selected event is spelled "FireOnCarSelected", and the touch hit-test stores its result in a variable called "Guise" even though it holds a CreatureCard. Rename both so the names match what they do and the code is easier to read and search.

The private helper FireOnCarSelected invokes OnCardSelected with a CreatureCard when a handler is attached. Its name has a typo ("Car" for "Card"), so a search for the event's firing path by "CardSelected" misses it. In the raycast hit-test, the result of GetComponentInParent<CreatureCard>() is held in a local named Guise. That name is unclear, and its capital letter breaks the usual local naming style. The method then returns cards.IndexOf of that component, or null.

I'll rename the helper to FireOnCardSelected and the local to card. Behaviour stays the same: the null check on OnCardSelected, the IndexOf lookup, and the IsUnlocked guard before firing are all untouched. The one call site in this file, next to GetCreatureindex, needs updating. Since the helper is private, other files probably don't reference it, but a project-wide search is still worth doing. I'm leaving the oddly cased GetCreatureindex alone to keep this rename small. No new test is needed; it just has to compile and keep firing the event for unlocked cards.